In the preprocessor's Main, the local holding the result of MainE2EScope.Create().SetMain() is named e2eTracer. The object is a scope, not a tracer, so the name misleads anyone reading the code. Behaviour must stay exactly the same: same activity status and same exit code.

Main opens a using block around MainE2EScope.Create().SetMain() and binds it to e2eTracer. Inside that block there is a separate consoleTracer, and LoggingManager.ExecuteMain also hands over a scope. So "tracer" on the outer object probably makes readers think it is another tracer, when it is the end-to-end scope whose Activity gets its status set afterwards. After ExecuteMain returns, the code reads Activity from that object and sets Ok if exitCode equals SuccessExitCode, otherwise Error.

I'll rename it to e2eScope to match its type. The lambda parameter is already called scope, and e2eScope stays distinct from it, so there is no shadowing. The only other use is the Activity?.SetStatus call, which gets the new name. Nothing outside the method refers to the local. No test is needed beyond the build passing, since the null-conditional access, the status logic and the Environment.Exit(exitCode) call all stay the same.